When opening a pipe over HTTP fails after the read stream has already been opened, for example during the HTTPS step, the stream handle is never released. It leaks connection resources on every failed attempt. Failed connections should clean up whatever they already opened before the error reaches the caller.

Right now OpenPipeAsync declares streamHandle inside the try block with var and assigns it the result of OpenReadStreamAsync. The code after that, including the HTTPS branch, can throw. When it does, the catch logs a warning with the URI and rethrows, and the handle is simply dropped. The catch cannot reach it because the variable is scoped to the try. I'll declare the WebStreamHandle before the try, initialized to null, and assign it inside. In the catch I'll call streamHandle?.Dispose() before the unchanged throw.

The null-conditional call matters because OpenReadStreamAsync itself may throw or be cancelled, and then there is nothing to dispose. I'm choosing not to use a using block or finally, because on success the handle probably belongs to the returned pipe and must stay open. A test should force a failure after the stream opens and check that the handle is disposed and the original exception still propagates. A second test should check that a failure inside OpenReadStreamAsync doesn't cause a NullReferenceException.